In AKUZ entity classes, the delete command registered in DefineCommands does not carry a delete purpose. This file tags it ProcessCommandPurpose.Process, and other entities use Editing, Write, ReusableCommand or DataChanging. Anything that keys off command purpose therefore cannot tell delete apart from other commands. Every entity's delete command should report a delete purpose. The file should also depend on the PriteTra UI process namespace rather than the VCLib one.

In this entity's DefineCommands, the COMMAND_DELETE object command is created with ProcessCommandPurpose.Process. That is the same generic purpose a normal process command would get. The open-form command already uses ProcessCommandPurpose.Open, so only delete is mislabelled. Sibling entities in the same change have the same defect with the same or different wrong values. I'll use ProcessCommandPurpose.Delete here and in those siblings so they all agree. I'll leave the icon, the trailing true flag and the command name as they are.

The file also imports VCLib.Processes.UI. New and open-form commands in this group are being pointed at PriteTra.Processes.UI: the NewObject command already calls ListCreateProcess by its full PriteTra name, and siblings are switching OpenFormProcess to PriteTra. So I'll replace that using with PriteTra.Processes.UI. The unqualified OpenFormProcess must then resolve to the PriteTra type, and I should check there's no ambiguity. PriteTra.Data, PriteTra.Data.Analysis and PriteTra.SqlDom look unused, so I'll drop them, but only if the file still compiles. A test should check that the delete command's purpose is Delete and the open command's is still Open.